The transaction queue stops working for good when a transaction throws while starting. The failed transaction stays marked as the running one, so nothing queued behind it ever runs. Clearing the queue can also race with the worker thread. A failed transaction should still be logged, and the queue should then move on to the next one.

Today the worker subscribes runTrans_TransactionComplete on runTrans and then calls Transact. If Transact throws, the exception reaches the outer handler and gets logged, but runTrans still holds the failed transaction. The worker probably only dequeues when runTrans is null, so the queue stalls. I will wrap the Transact call so that on failure it unsubscribes the completion handler and sets runTrans to null, then rethrows. Rethrowing keeps the existing logging path instead of adding a second one. Unsubscribing first means a late TransactionComplete from the broken transaction cannot clear or wake anything it no longer owns.

ClearTransQ clears transQ and cancels runTrans with no synchronization, while the worker thread reads both. I will do that work under lock (transQ), which the worker probably also takes when it dequeues; that needs a check. Cancel raises TransactionComplete synchronously inside the lock. A handler that locks transQ on the same thread re-enters without trouble. Whether the handler waits on the worker needs a look. A test should queue a transaction whose Transact throws, then a normal one, and check that the second runs and the error is logged.